Closing the quick charts dialog can throw a NullReferenceException when the quick charts handler was never created, for example when the dialog closes before setup finishes. Closing should always succeed and still dispose the browser view, whether or not a handler exists.

In the close path, the code calls ViewModelService.RemoveHandlerAsync with _quickChartsHandler, unsubscribes SettingsOnPropertyChanged from Settings.PropertyChanged, and then disposes the handler. The field is dereferenced with the null-forgiving operator, which silences the compiler but protects nothing at runtime. If the handler was never assigned, probably because initialization did not finish or failed, Dispose throws. The close then stops before Dialog.BrowserView is disposed and before Task.CompletedTask is returned.

I will put the removal, the settings unsubscription and the dispose under one null check, and leave the browser view disposal outside it so it always runs. The unsubscription goes inside the check because the comment ties it to the handler being disposed. I should still check whether that subscription can exist without a handler; if it can, moving it inside would leave it attached. A test should close the dialog with no handler set and assert that nothing throws and the browser view is disposed.